In the basic mode, a robot takes its process-time limits from the case type only when the case type's minimum is below its maximum, and each limit only when it is positive. A case type with a minimum of 0 and a maximum of 3 s therefore copies only the maximum. The robot keeps its own 5 s minimum, above the 3 s maximum, and the limits cross. Cases of such a type should be worked within the case type's maximum, and the limits must never cross.

When a robot picks up a queue entry, the code copies `ProcessMinTime` and `ProcessMaxTime` only inside the branch where the entry's minimum is below its maximum. Within that branch, each limit is copied only when it is greater than zero. The comment says that otherwise the robot keeps its current limits, in seconds. A case type with a minimum of 0 and a maximum of 3 enters the branch, but only the maximum is copied. The robot's own minimum, 5 s in the test setup, stays in place and sits above the new 3 s maximum. What the time drawing does with crossed limits still needs a look. It probably yields a time outside the case type's range or fails outright.

I could also copy a zero minimum. That would change the rule that non-positive values leave the robot's own limit alone, which other callers may rely on. Instead, inside the same branch and after both copies, I clamp the robot's minimum with `Math.Min` against its maximum. When both limits are copied normally, the clamp does nothing. When only the maximum is copied and it is below the kept minimum, it pulls the kept minimum down to it. For the 0 to 3 case type the process time then becomes 3 s, which is inside the case type's range.

The existing basic-mode test only checks 1 to 2 s, and it does so by matching the literal strings "Time: 01s" and "Time: 02s". I am turning it into a theory over (1, 2) and (0, 3). The test parses the two digits after "Time: " in the started-case message and asserts they fall within the given minimum and maximum. The (0, 3) row pins down the crossed-limit case.